The bow zoom mod has three problems. Holding the zoom key clears whatever item the player has in use, so the bow drops out of their hand. Firing or zooming with nothing in the hotbar slot crashes instead of leaving the FOV alone. Every chat message is parsed as if it were a command, even when it has no leading slash. Zooming should leave the held item in place, an empty hand should leave the FOV unchanged, and only slash messages should be treated as commands.

In the zoom-key path, the patch sets up a null local `a` and then assigns it to `UseInventory.Instance.currentItem`. This wipes out the player's item, and `a` stays null, so the normal-zoom branch can never use it. The intent was clearly to read the item: `a` should come from `b.currentItem`. Then the `if (a)` check means "an item is in use", and nothing gets cleared. The existing test asserts that the item becomes null. It should instead assert that the same bow instance is still there after zooming.

Both charge paths go straight to `Hotbar.Instance.currentItem.name` after adding `chargeTime` to `smooth`. With an empty hotbar that dereference throws. I'll return early on a falsy `currentItem`, right after the `smooth` update, in both places. This is simpler than null-guarding each name comparison. The chat postfix runs `Substring(1)` on every message, so it needs an early return unless the message starts with "/".

For tests, I'll hold Mouse0 with a null hotbar item in both the zoom-enabled and key-mode flows and expect 70. The harness's `MoveCamera` must now start with `fov = 70`, probably so those unchanged-FOV frames report 70 rather than a default value.